The parameters of the two "max ID" lookups in the local database helper are misleadingly named, `ReadCardInfos` and `LockCardInfos`. They look like data records, but each one is really the name of the table to query. Anyone tracing how the next local ID is chosen has to read the SQL to learn this. The parameters should say what they are, with no change in behaviour.

`SelMaxIDFromReadCard` takes a string and compares it against "DoorCardEvent" and "DC_WorkCardEvent". It uses the match to choose which ID column to take the max of (`DoorCardEventID`, `WorkCardEventID`, or `ID`), then appends the same string after FROM. `SelMaxIDFromLockCard` simply appends its argument to "SELECT max(ID) FROM ". In both methods the argument is a table name. Yet it is called `ReadCardInfos` or `LockCardInfos`, which reads like a collection of card records. Because the read-card method serves door and attendance tables too, the name is actively misleading. I'll rename both parameters to the same table-name style so the two methods read alike. This fits the other naming cleanups going in alongside it.

This is purely a rename. The SQL text, the branch order, the empty-or-"0" handling that returns 0, and the `Convert.ToInt32` path all stay exactly as they are. The one thing to check is callers: C# lets callers pass arguments by parameter name. Any call site using `ReadCardInfos:` or `LockCardInfos:` syntax would stop compiling, so I still need to search for those. Positional calls are unaffected. A test only needs to confirm behaviour is unchanged. Passing "DoorCardEvent", "DC_WorkCardEvent" and another table name should query the matching column, and an empty table should yield 0.